The collection-finished path in the client management code carries throwaway temporaries. One local holds the zeroed ELS reading, and another holds the translated measurement list. There is also a `SharedMeasurement` alias whose only use is that second local's type annotation. These add noise to a method that is mostly a sequence of dispatches to the client. I want the path tidied so each dispatch reads as a single self-contained message, with the same messages still going out in the same order. Unused aliases should go too.

When collection ends, the method dispatches a sequence of messages to the client. First comes the collection name. Next comes a zeroed `ElsReading` so the live value stops showing. Then the translated data quality goes out, and then the translated measurements. Finally `storeMeasurements` is invoked under `tempName`. The ELS reading is built into a local `s`, and `translateMeasurements` is stored in `t3`, typed as `FSharpList<SharedMeasurement>`. Neither local is reused, so each is just an extra line between construction and dispatch. The explicit annotation on `t3` is the only thing keeping the `SharedMeasurement` using-alias alive.

I'll inline both expressions straight into their `NewElsReading` and `NewMeasurements` calls. Once `t3` disappears, the alias has no readers, so I drop it. Keeping the locals with `var` would be the other tidy option. But nothing downstream needs them, and the data-quality line already inlines its translation, so inlining matches the surrounding style. Evaluation order is preserved. Each value is still computed immediately before its own dispatch, and `translateMeasurements` still runs after the data-quality dispatch. Storage under `tempName` is unchanged. The same local-then-return pattern appears in another file's terminated-actor branch, which passes `terminated.Value.Item1` to `Router.ajk`, and I'm inlining it there too.

Before removing the alias, I should check whether anything else in this file refers to `SharedMeasurement`. If something does, the alias has to stay. Behaviour shouldn't change, so a test should pin down the dispatch sequence on collection end. It should check the name, then an ELS reading of (0, 0), then data quality, then measurements equal to the translated input. It should also check that storage receives the same `tempName`.